Mission progress for building goals is counted wrong. After one build, the first mission item never advances, and later items can jump forward several steps at once. That makes "we" missions finish early or never, and the messages request fires at the wrong time. Separately, placement validation in isIntersect only blocks positions when the building type is none, so real buildings can be placed over blocked zones. Both should behave as designed.

In the mission update, every "missionItem"-tagged object found through FindGameObjectsWithTag gets an inner loop that runs from j = 0 to j < i. Item 0 therefore never runs the body. Item i can run it up to i times, and the now < max guard is the only thing that stops it. The fix is to drop the inner loop and check each item once per build. The item advances by one if its name contains "we" and now is below max. It then refreshes updateMissionUi, and sendGetMessagesRequest("messages") fires on the build where now reaches max. Keeping the loop with a different bound is not an option, because there is no reason to repeat the check per item. Because of the now < max guard, an item already at max stays put and never sends the request again.

In isIntersect, the early return makes any type other than none return false straight away. That skips the testMode check and all the type-specific checks after it. Removing that return lets every type reach those checks. Callers probably relied on non-none types passing, so placement may now be refused where it used to succeed, and this needs a look. Tests should cover several things: one build moves each matching item, including index 0, by exactly one; the messages request fires once, on reaching max; and a non-none type returns true in test mode.